The tools test that launches SupportTool is flaky on slow or busy machines. It scans /proc once, right after asking for the tool to start. If the child process has not appeared yet, the count stays at zero and the assertion fails even though nothing is wrong. The test should tolerate a slow start, within a bounded time, and still check that exactly one child was started and killed.

Right now the test checks that the launched executable matches the stub's SupportTool.exe. It then makes a single pass over the numeric directories in /proc. For each one it reads cmdline to see whether it contains the tool path, and reads stat to see whether field 3 (the parent pid) equals our own process id. Each match is killed and counted, and the test then asserts started equals 1. That single pass is the problem. Process creation happens asynchronously, so on a loaded machine the child may not exist yet when the scan runs, and the assertion fails spuriously.

I'll wrap the scan in a polling loop. It sleeps 200 ms, rescans, and stops as soon as started is nonzero or a 20-second deadline passes. A one-off fixed sleep before the scan would be wasteful on fast machines and still racy on slow ones. Polling costs only one 200 ms sleep when the child has already started, and the deadline keeps a real failure from hanging the test. Because the loop exits on the first pass that finds anything, a duplicate launch that is already present on that pass still shows up as started greater than 1. A second child that starts later would be missed, which is an acceptable trade-off. The IOException catch stays, since processes can vanish mid-read. The assertion stays exactly as it is.